Cutting with the polygon cut tool breaks in ordinary scenes. A collider with no Rigidbody2D on the cut line throws. Any joint anchored to the world, even one far from the cut, throws while joints are being copied. A small body lying inside a larger one is split along the wrong segment. Pieces of an object under a scaled parent come out the wrong size. Cut should split every cuttable body along its own entry and exit points, whatever else is in the scene. It should leave static and kinematic bodies alone, keep world-anchored joints anchored to the world, and give pieces the original's world size.

Cut casts from start to end and collects entry points in pointA along with the hit colliders in cols. It then casts from end to start and inserts each hit at the front of pointB, so the exits also run in start-to-end order. It then pairs pointA[objectID] with pointB[objectID]. That pairing only holds when the colliders along the line do not overlap. If a small box sits inside a big one, the entries run outer then inner, but the exits run inner then outer. Index 0 then pairs the outer entry with the inner exit, and each body gets cut along a segment that doesn't match its own outline. I will record the collider for each reverse hit in a parallel list. For each collider in cols I will look up its own exit by finding that collider in the new list. Sorting exits by distance would not help, because nesting is exactly the case where exit order differs from entry order. Matching by collider avoids the problem. One thing still needs a look: if a collider is hit in one direction but not the other, the lookup would fail.

The kinematic check reads cols[objectID].rigidbody2D.isKinematic directly. A plain static collider has no rigidbody, so it throws a NullReferenceException before the remaining colliders are cut. I will skip the collider when the rigidbody is null, the same way kinematic ones are skipped, and reword the comment so it covers both.

CopyJointForSubPieces scans every Joint2D in the scene. For each joint type the filter is `joint.gameObject != origin && joint.connectedBody.gameObject != origin`. For a joint with no connected body, the first half is true for every joint not on origin, so the second half dereferences null. A single world-anchored hinge anywhere in the scene breaks every cut. The null case has to count as "not connected to origin". After that, rbodyB is probably taken from connectedBody and can be null. When it is, connectedAnchor is already in world space, so it should be left as it is rather than passed through TransformPoint. goB should become null, the new joint's connectedBody null, and its connectedAnchor should stay the world point. The same fix applies to the hinge, slider, distance and spring branches, and I will note the world-anchored case in the summary comment. Checking the Unity object with implicit bool conversion fits how these objects are compared elsewhere.

The piece builder copies OriginCollider.transform.localScale while the piece has no parent yet. Position and rotation are copied next, and the parent is probably assigned after that. Whether that later assignment keeps the world transform still needs a look. If it does, the local scale set earlier is treated as world scale. A child under a parent of scale 2 would then get pieces at half its world size. Copying lossyScale gives the intended world scale before parenting. Under a rotated, non-uniformly scaled parent, lossyScale is only approximate, but for uniform scaling it is exact.

As an edge case, the joint search still finds the receiving piece with OverlapPoint on the origin-side anchor. A world-anchored joint on origin therefore still needs its anchor inside some piece, and a world-anchored joint on another object is skipped.

One test should build a scene with all of these at once. It needs a static box on the line, an outer box with a world-anchored spring holding a smaller box inside it, a box under a parent of scale 2, and a world-anchored hinge off the line. After a single cut, the test should check three things: the outer piece's copied spring has a null connected body, the inner box's pieces add up to its original area, and the child's piece keeps a world scale of 2.